In the camera script, the field that holds the PlayerPref component is called `bestScore`. That name is misleading. The component is used for more than the best score: it also reports how many themes are unlocked. The field should have a name that says it is the player-preferences helper, so that readers don't confuse it with a score value. Behaviour must not change.

The script looks up the "PlayerPref" object in Start and keeps its PlayerPrefScipt component in a field named `bestScore`. That field has two uses. `finDeParte` calls `bestScore.setBestScore()`, and `menuFin` calls `bestScore.getNumberOfUnlockedTheme()`. The second call reads as if a score object were counting themes. It also sits right beside a local `int score` and a `PlayerPrefs.GetInt("NumberOfUnlockedTheme",1)` read, which makes it harder to follow. I'll rename the field to `playerPref`, after the object it comes from, and leave its type and the lookup alone.

This is a pure rename of a private field. I need to update every reference in this class: the declaration, the assignment in Start, and both call sites. The field isn't public or serialized, so the rename shouldn't affect inspector data, but I should still check that no other code refers to it. No test is really needed. What matters is that the end-of-game flow still saves the best score and still compares the unlocked-theme count exactly as before.